The Topas export writes its article master file with both article texts, and it reads order units, price levels 2 and 3, stock and order quantities as if every register kept them. On registers that do not keep stock or more than one price level, those fields are absent. The master and stock files then carry meaningless values or the export fails. The master line should carry only the first text, and any level or quantity the register does not keep should be written as 0. That way every register produces valid MIMASTER and PLUSTOCK files.

Today ExportToPMimaster writes store, article number, text1 and text2, then the target group number, then preis1 to preis3 and the order unit. The order unit falls back to the target group's bme when the article's own is 0 and the group number lies within memWgF.Anz. None of this checks whether a field exists in the register's memory image. The memory records expose _IsNull flags for exactly this situation: bme on both the article and target group records, preis2, preis3, lager and bestell. The code ignores those flags and reads the raw values. Order units only exist when the register keeps stock. Price levels 2 and 3 only exist when the register is set up for them.

I'll read each optional field through its _IsNull flag and use 0.0M when it is null. I considered leaving an empty column instead, but the receiving side probably expects a number in a fixed position, and 0 keeps the column count and the digitsFormatNks formatting unchanged. For the order unit, an article with a null bme counts as 0. The fallback must also skip a target group whose bme is null, so the extra condition goes on the fallback test rather than a later check. preis1 stays unguarded because every register keeps it. In the same pass I drop text2 from the line, which means one fewer column in the format string, and I update the doc comment to match. The stock file builder gets the same treatment for lager and bestell.

A test should run the whole Topas export against a memory image. It should check that the master line reads store|number|text|group| with no second text. It should check that the stock line shows stock and order quantity, and that the system and currency files and the day's revenue file are written. A second export on the same day must keep the first revenue file and write a new one beside it.